The bitmap cache undercounts images whose pixels are smaller than a byte. A 1-bit-per-pixel bitmap is charged only the fixed per-image overhead, whatever its dimensions, so large 1bpp images get in under the size limit and the reported cache size is wrong. The size should be charged by the actual number of bits, so a large 1bpp image that exceeds the limit is rejected.

Separately, the list of invalidated keys can be read and changed from several threads at once. That can corrupt it or give wrong invalid/valid answers. Both need fixing.

The cache computes an item's size as the pixel format size divided by 8, then multiplied by width and height, plus ImageMemoryOverhead. The division is integer division and it happens first, so any format under 8 bits per pixel becomes zero bytes per pixel. A 1bpp bitmap then costs only the overhead. The arithmetic is also done in int before reaching the long result, so a very large image could probably overflow. I'll cast to long first, multiply bits by width and height, and divide by 8 at the end. That counts sub-byte formats by their real bit total and keeps the product in 64 bits. For 8-, 16-, 24- and 32-bit formats the result is the same as before, because they divide evenly.

The invalidBitmapKeys list is a plain List. The comment already admits the base cache's lock does not cover it. OnCleared, OnAdded, OnRemoved and OnMoved run inside the base lock, but Invalidate and IsInvalid are public and run outside it. A concurrent Add or Remove against Contains on a List is not supported and can corrupt it. I could switch to a concurrent collection, but OnMoved needs remove-then-add as one step, and Invalidate needs check-then-add as one step. Reaching for the base class's sync root would couple this class to a private detail. Locking on the list itself in every access is the smallest change. It can't deadlock: the hooks take the list lock while holding the base lock, and the public methods take only the list lock and never call back into the base. The doc comment should say every use locks the list.

Any other member that touches the list also needs a look, probably an InvalidateAll between Invalidate and IsInvalid. If it changes the list directly rather than through Invalidate, it needs the same lock.

For tests, a 1bpp bitmap should be rejected when its bit-derived size plus overhead exceeds the limit. A small 1bpp bitmap should be accepted, with CurrentCacheSize equal to width times height over 8 plus the overhead. The concurrency fix is hard to pin down in a unit test. Still, a quick check that Invalidate, IsInvalid and moves still behave as before is worth keeping.